The climb scenario setup in this test harness declares several throwaway locals one by one, which makes it longer and noisier than it needs to be. Tighten it so the scene wiring is easier to read, while every component gets the same objects and behaves exactly as before.

Right now the setup creates a standalone `image` GameObject only so it can be handed to each `standAndWalkAnimHandler` as `completeImage`. It also declares `game` and `panel` as separate `var` locals with the `climb` line between them. Since `image` is used nowhere else in these lines, I can build a fresh GameObject inline in the initializer. That does change sharing: the walk zone and the summit handler each get their own instance instead of one shared object. I still need to check that nothing compares or relies on the two handlers holding the same `completeImage`.

For `game` and `panel`, I'll use one declaration with target-typed `new ()`. Declaring `panel` earlier is harmless because constructing a bare GameObject has no side effects here. A check should confirm that the climb still reaches the summit and the complete panel is still reached through `GameplayScript`.